The main window has no menu. A user cannot open or save a crime series from it, and cannot bring up the Crimes or Bases grids. The grids also need to work on the program's single data set. Select All, Clear All, Select Cases and user-field captions should change the rows the main form and map use. A saved series must reopen with its rows, bases, captions and UsedInCalc flags intact. A refused Select Cases query should tell the user what was tried and leave the flags alone. Tests should cover each of these as a user would do them.

Right now the UI tests have two helpers. OnUiThread runs a test body on an STA thread and rethrows any failure. Answer<T> polls with a 50 ms timer and hands the first visible modal form of type T to a callback. The only existing test runs the application and checks the user-field row and the first caption, plus an extra assertion that the main form's Crimes table is empty afterwards. That is all the coverage there is. The main form itself has only the map, so no test, and no user, can reach save, open or the grids through the menus.

The need is real wiring, then tests that go through it. In the main form's designer I am adding a MenuStrip with File (Open..., Save...) and View (Crimes, Bases), and an OpenFileDialog and SaveFileDialog filtered to xml. The grids are the subtle part. Each grid's binding source probably points at a data set of its own from the designer. If so, its Select All and Clear All buttons flip flags on rows the main form never sees. I could copy rows back when a grid closes, but that would mean two copies drifting while the grid is open. Pointing CrimesBindingSource and BasesBindingSource at MyProject.Forms.MainForm.mainCrimeSeriesDataSet right after InitializeComponent gives one data set and no syncing.

Tests now share the default MainForm instance across runs. So OnUiThread disposes it in a finally, and each test gets a fresh form and data set. The old empty-crimes check in the startup test goes. That test is about user fields, and crime-row state now belongs to the tests below. Answer gains an optional predicate. Select Cases can raise a message box on top of QueryCasesForm, and both match Answer<Form>, so the refusal test needs to say "any modal form that is not the query form." I add small helpers: ShowMain, AddCrime to add a typed row, Used to read the UsedInCalc column, Open<T> to click a menu item and take the newest form of that type, and ClickNamed for a button reached only by name inside the flow panel.

The tests need to pin down several things. A save-then-open round trip must keep labels and order. It must keep the mixed true/false flags, a User2 value, a latitude, and the base's address. It must also keep exactly one UserFields row with the Weapon caption and visibility. After loading, the map should show three pushpins (two crimes and one base) and a single shape. In the crimes grid, a row added through the binding source must land in the main set. Select All and Clear All must flip every flag. Clear All empties the map's pushpins, and closing the grid redraws two.

For Select Cases, Hour >= 12 must flag only the later two rows. A condition on a caption ("Weapon") must filter the User2 column it labels, not fail as an unknown column. A condition on a column that does not exist must show a message containing "[Nowhere] = 'x'" and leave the flags as they were. I read the message box's private string fields to get at the text.

The user-fields dialog, opened from the grid, must rename User3 in the data set and in the column header and make it visible. User4 must stay hidden. The bases grid must show both bases from the main set and select or clear all of them.